The reminder popup and related calendar and check controls look up their localized strings under a mix of dictionary categories (Text, Messages, GUI), even though they are all ordinary interface strings from the same "controls" and "forms" resources. Because of this, some labels, button captions, journal entries and warnings may come back as raw keys or fall through to the wrong dictionary. Every interface string should be resolved from one consistent user-interface category, so that translators maintain one place and users always see properly localized text in the reminder popup and its dialogs.

In the reminder control, every call to GlobalizationManager.Instance.GetString uses the "controls" resource with DictionaryType.Text. That covers the "not available" captions for the phone, mobile and e-mail buttons, the journal entries written through AddEntry (phone call, personal contact, mail sent, finished, no interest, contact again, date arranged), the status suffix built from "HomeControl.Reminder.status_" plus the status number, the mail configuration, authentication and mailbox warnings, the save error, and the time warning message box with its headline. The calendar controls look up some of the same keys, such as "HomeControl.Reminder.mailboxError" and "HomeControl.Reminder.dateArrangedText", under DictionaryType.Messages or DictionaryType.GUI, and the check info control uses DictionaryType.Text for its "forms" keys.

So one key is looked up under different categories depending on the caller. That is the real problem: the category is part of the lookup, and the same journal text or mailbox warning should not depend on which screen raised it. The fix I want is to move all of these interface strings to DictionaryType.UI, so a key like "HomeControl.Reminder.mailboxError" resolves the same way in the reminder popup, the appointment mail code and the calendar.

I could instead teach GlobalizationManager to fall back across categories when a key is missing. But that hides the inconsistency, makes the lookup order matter, and leaves translators unsure where a string belongs. Changing the call sites keeps the lookup explicit. I also will not pull the category into a per-class constant here. Every call already passes it inline, and the other controls need the same change, so a local constant would only help one file.

Within this file I keep the resource name "controls", every key and every format argument exactly as they are. That matters for the calls that format values: the phone call entry gets the button text, the finished entry gets the short date, and the contact-again and date-arranged entries get the long date and short time. The status suffix still depends on status being zero or more. Two Logger.Error calls pass keys that end in "=> text was null!" and "=> CustomerData was null!". They look like log messages that ended up inside a key and probably resolve to nothing useful. I switch their category like the rest but do not redesign them here, so the change stays mechanical.

Beyond this file, the calendar controls have to move their Messages and GUI lookups, and the check info control its Text lookups, to the same category. Other controls still need a look for leftover uses of the old categories. The resource dictionaries must actually hold these keys under the UI category, probably including the mailbox, authentication, status_ and time warning entries. Otherwise this change turns working strings into missing ones. Whether Text, Messages and GUI remain in use anywhere once this is done is something I still need to check.

A test should resolve every key this control uses under "controls" and DictionaryType.UI, including each status_ value the reminder status can take. It should assert a real localized value comes back rather than the key or an empty string. It should also confirm that the formatted entries, such as contactAgainText and dateArrangedText, still substitute their arguments. A similar check over the calendar and check info keys would catch any dictionary entry that was not moved with the code.